The fourth battle of the main guide is covered only by a separate test that fakes a saved role: level 9, map 1's third stage won, and VIP 2 so the fight can be sped up. A real new account never reaches the fourth battle in that state. I want the long new-account tutorial test to carry on through one more login. The guide's pointers should lead into the fourth battle, the win should play out at normal speed, and the hero upgrade step's story should follow. That way the fourth battle is checked from the state a real player reaches, and the fabricated scenario can go.

The long test ANewAccountPlaysTheIntroThenTheGuidesFirstBattleAndLineup follows one account, "fighter", through the intro, the first three battles and the lineup. It currently stops after the third battle's win. At that point the saved role sits at mainGuideStep 6, level 3, with tollgate 1031 passed, and the fourth battle's stage pointer is showing. The fourth battle itself is covered by TheFourthBattleIsWonAndLeadsToTheHeroUpgradeStep. That test builds a "pupil" role through SavedPupil at level 9 with VIP 2, taps SpeedSprite twice for triple speed, and waits 16s for the fight.

The trouble with that separate test is its starting state. A level-9, VIP-2 role at step 6 is nothing the guide produces. Whatever the fourth battle does for a genuine level-3 hero goes unchecked: the exp it gives, the level-up it triggers, the panels that come after the win. The chained test already leaves a real step-6 role in `state`. Playing the next login from there is the more faithful choice, and it is cheaper than keeping a hand-made fixture in sync with the game.

So I extend the chain with a fourth run for "fighter". It waits 4s after login and follows the three Tutorial_Trigger pointers, as the old test did. Without VIP there is no speed-up, so the battle needs a longer wait of 45s before the first `show`. That wait must be generous enough that the win has landed, because the +300 exp_add label on the result screen is asserted in `shown[1]`. Next comes a click on continue_panel. Then there is a second click on ContinuePanel, a different name, which is probably the level-up panel now that the hero goes from 3 to 4. The story text "Your hero can grow stronger still. Train him." is checked against the whole output rather than a particular snapshot, so a small shift in timing does not break the test. Finally the saved role should show mainGuideStep 7, level 4, and tollgate 1041 passed. These are the same Shown and Saved helpers the earlier stages use, reassigned into the existing `shown` and `role` variables.

The removed test checked some things the new stage does not: the city-gate pointer before the first tap, the "scene hebian" marker, the cortege_upgrade new-function popup with GAMEPLAY_TIP_5, and mainGuidPoint 14 / subGuidPoint 2. The step-7 test that follows starts from its own saved role, so it probably picks up from there. I still need to check whether the popup and guide-point values are asserted anywhere else. If they are not, they are worth adding to the chain once the story panel is closed.

I also update the summary comment above the long test. It should say that the next login's pointers lead to the fourth battle and that its win brings the hero upgrade step's story, so the comment matches what the test walks through. Deleting the old test may leave SavedPupil with fewer callers. The step-7 test still uses it, judging by its comment, so the helper stays.

What the test has to pin down is the real progression across that login: the exp shown for the win, the story of the next step, and the persisted step, level and tollgate. If the fourth battle's reward or the level-up handling breaks for a low-level hero, this test fails, where the level-9 fixture would have hidden it.